The enum members used at the UI layer's call sites no longer match the renamed members on the bridge side: the benchmark action, the resolution unit in the document format setup, and the top-bar label types. The code needs to compile and behave the same against the new names.

Right now this file calls RunPerformanceBenchMark for the spiral benchmark with BenchmarkAction.STROKE, three seconds after a brush is picked. It also builds a document format with FormatResolutionUnit.INCHES as the unit of the 72 resolution. The enums these refer to have been renamed elsewhere, so these references have to follow. The stroke action is now BenchmarkAction.draw. The resolution unit is now FormatResolutionUnit.PPI, which states more plainly that the 72 is pixels per inch. The companion control moves from TOPBAR_ZOOM_LABEL_TYPE and DOCUMENT_NAME_LABEL_TYPE to TopBarLabeltype.Scale and Title in the same way.

I'm keeping these edits to a straight rename instead of adding aliases or a mapping layer. Aliases would leave two names for the same thing, and the intent is a single vocabulary. The odd lowercase draw is worth confirming against the enum definition before I rely on it. The other values in these calls stay as they are: the shape, the flag, the delay and the other format arguments. I'll search the whole solution for any remaining uses of the old member names. A build, plus a quick run of the spiral benchmark and a new-document format check, should confirm the behaviour is unchanged.